The phone UI tests repeat the same setup in many places. Both the local and remote job test classes carry their own copy of a helper that makes a test folder, and each test spells out the same long tap sequence to open a fresh local tab listing. Put these in one shared place, so each test reads briefly and the steps stay in step.

Right now LocalJobTests has a private Folder(name) that creates a folder under Storage, and RemoteJobTests has its own Folder(root, name) that does the same thing under any root. Both return the path with a trailing slash. Nearly every test then opens the local tab with the same run: tab 2, buttonMore, Home Directory, buttonMore, Refresh, then a tap on the folder name. I will move the two-argument Folder into the shared PhoneUser helpers, which the tests already import statically. The two-argument form is the one to keep, because the remote tests pass FtpFolder and the local tests can pass Storage. I will also add OpenLocal(name), which performs that tap run and returns Do's output.

Then both private copies go, and the call sites change. LocalJobTests now calls Folder(Storage, …), and the long tap runs become OpenLocal calls. In the remote tests, a couple of runs also refresh tab 1 before or after the local steps. Those runs need a look, to see whether Connect's own refresh already covers them once they are shortened. Connect's return value seems unused, so it can probably return void. The tests themselves are the check: they should pass unchanged, with the same folders and listings as before.